The registration page's code-behind carries several misleading or misspelled identifiers that make it harder to read and maintain. The password upper-bound constant has odd casing. A local control variable is misspelled ("Duplidated"). A captcha string carries a Hungarian-style "i" prefix that suggests an integer. The variable holding the newsletter checkbox's form field name is named like a boolean. The mail controller instance is named like an action. Please rename these so the names say what the values are. Runtime behaviour, control IDs used in lookups, session keys and error messages must stay exactly as they are.

The class keeps a protected constant, PassWordMaxLength, set to 64. It is used in two places: the password format error message built with string.Format from a translated resource, and the PasswordValid server validation, which accepts a password whose length lies between Membership.MinRequiredPasswordLength and that constant, both ends included. The capital W in the middle is inconsistent with how "password" is written everywhere else in the class, such as _passwordFormatErrorMessage. I want it to read PasswordMaxLength. Because it is protected, a derived class or the markup could in principle refer to it, so I still need to check the project for other uses.

In the DuplicateUserName branch, the local variable is called lblUserNameDuplidatedError, a misspelling of "Duplicated". I will fix the variable name only. The string passed to FindControl, "lblUserNameDuplidatedError", has to stay exactly as it is, because it must match the control ID in the template. Renaming that ID would mean editing markup, and that is outside this change. If FindControl returned null, Visible would throw either way, and the rename does not affect that.

The newsletter block has three names that mislead. iCaptcha is a string, not an int, so it becomes captcha. The value stored in Session["captcha"] and passed to RegisterEmail does not change, and the redundant ToString call on it stays, since removing it is not part of a pure rename. isNews sounds like a flag but holds the client name of the checkbox's form field, which is then looked up in Request.Form. newsletterFieldName describes it accurately. The condition keeps its three checks unchanged: a non-empty name, a non-null form value, and a value equal to "on". Finally, sendRegisterMail is an instance of RegisterMailController, so registerMailController fits. The call to RegisterEmail keeps the same arguments: the email, the captcha, "Newsletter", and the GUID built from the email.

I am choosing plain local renames over tidying further, such as collapsing the redundant null check before the "on" comparison or dropping captcha.ToString(). Those would be reasonable but would mix behavioural review into what should be a zero-risk readability change. The session key "captcha", the resource key "/WineStore/register/invalidpasswordformat", and the checkbox ID "newletterCheckBox" are all external contracts, so their odd spellings stay.

A test should confirm that behaviour is unchanged. A password of exactly 64 characters is valid and one of 65 is not. The lower bound still comes from the membership minimum. The format error message still shows both numbers. A duplicate user name still makes the duplicated-user label visible. A ticked newsletter checkbox still triggers RegisterEmail with the captcha stored in session. A build is also enough to catch any missed reference to the old constant name.